If the player leaves the finger tutorial's trigger zone and comes back while the finger and its prompt are still fading out, the fade-in never shows them. They should reappear fully, or the player loses the hint at the moment it matters.

In FingerTutorial, re-entering the zone plays the TouchMe animation, stops all coroutines and starts ChangeAlpha(0, 1, 0.7f). A fade-out that gets cut off partway has probably set the overrride flag on each WidgetAlpha in AllSprites, and nothing clears it once StopAllCoroutines kills that fade. The flag then stays on and hides the fade-in. The fix that fits is to reset overrride to false on every sprite right after stopping the coroutines and before the fade-in starts. Patching ChangeAlpha itself would also cover the normal path, and that path is already fine.

The test scene needs real sprites under the tutorial for this. It needs Wiring.Fill and a UISprite on each entry in AllSprites. Then the level test should enter, leave for 0.3 s, re-enter, wait 0.8 s, and check that every UISprite's alpha is back to 1. The later locked-UFO assertions should still hold.